Tidy up the spoiled special-document preparation in the abstract operation CRUD logic. It has throwaway local variables that add noise without adding meaning. The goal is cleaner, more readable code that behaves exactly as before: the same error message and the same documents attached. This is part of a wider cleanup of the BLL layer.

In this preparation step, `unionList` combines `item.SpoiledSpecialDocumentList` with `newSpoiledSpecialDocumentList`. If any entry has `Id <= 0`, the code sets the Russian error text in `mess`, passes it to `prepResult.AddError`, and returns. Otherwise, for each entry it loads the document through `_specDocDao.GetById` into `spTemp` and adds it to `item.SpoiledSpecialDocumentList`. Each temporary is used exactly once, so I can inline both. The message goes straight into `AddError`, and the DAO call goes straight into `Add`.

I am not changing any logic. The `<= 0` check, the early return, the message text, and the load-then-add order all stay as they are. Whatever happens between the check and the loop also stays untouched. This matches the other cleanups in the layer, such as dropped redundant casts and stray semicolons. A test should confirm that an entry with a non-positive Id still yields exactly that error, and that valid entries still end up in the list loaded through `_specDocDao.GetById`.